The API model types these client scripts use (UserRecord, Option, and related types) now live in the QuavaVoAPIModels namespace, not EndGamesAPIModels. The scoreboard panel and the other panels and spawners still refer to the old namespace, so the project no longer compiles against the current models. They should reference the current namespace with no change in behaviour.

In this file, the AchievementTID alias points at EndGamesAPIModels.Option. The m_LocalPlayer field is typed EndGamesAPIModels.UserRecord. The two calls that fill it through Messenger's "DrameLor:GetUserInfo" broadcast, one in OnToggle and one further down, are both generic over that same type. Those are the only references here. The model classes have moved to QuavaVoAPIModels, so every one of them has to follow. I am not going to add a using directive or a new alias. The file already spells out the namespace inline, so rewriting the qualifier keeps it consistent with the other scripts I am touching: PanelTechSlot, DisplayLevelPrefab, LivesSpawner, PanelRewardSelect and PanelShipThumbnail.

The broadcast generic type needs care. It must match exactly the type the "DrameLor:GetUserInfo" listener registers with. If one side is renamed and the other is not, the lookup probably fails quietly and m_LocalPlayer stays null instead of failing to build. So I will check every broadcaster and listener of these message keys. EndGamesAPIUtilities and the EndGamesAPI.PurchaseResponse type keep their names for now, which is probably fine. A test should confirm a clean compile, and that the scoreboard still gets a non-null local player after a toggle.